The plan replication-target logic does not match how the rest of the project now refers to the shared message types. This file still declares its own aliases for the entity, task-manager and app-manager messages, and it takes the list operation type from the app-manager messages. Other plan files are dropping the same local aliases. Separately, once replication targets are validated and at least one remains, the plan entity is flagged as Process rather than as an update. The replication targets should resolve against the shared definitions and should be treated as a real plan update.

Today the file sets up three local aliases: CvEntitiesMsg, EvveTix and AppMsg. The replication-target code reads ListOperationType through AppMsg in three places. The first is where a missing replicationTargets structure is created with eAdd as the default. The other two are the guards in the create and update schedule paths, and each lets work through only when the operation type is eAdd or eEdit. In the validation path, the validated taskInfo list is assigned to the plan's replication targets. The operation becomes Entity.Operation.Process when that list is non-empty and Entity.Operation.Ignore when it is empty.

Two things need to change. The other plan files are removing the same alias names, which probably means these names are now defined once for the whole project. Keeping file-local copies would then most likely cause a duplicate or conflicting alias. So I'll delete the three local usings rather than rename them. Any remaining use of CvEntitiesMsg or EvveTix in this file will then resolve through the shared definition, and I still need to confirm that nothing here needs a different target. The operation type should come from DraveMex.ListOperationType, whatever that name ultimately maps to. The replicationTargetOperationType field on ApiMsg.UpdatePlanReplicationTargets probably uses that enum. Initialising it or comparing it against the app-manager enum would then either fail to compile or compare unrelated types.

The second change concerns what the validation path reports. A non-empty validated taskInfo is a change to the plan, and flagging it Process does not say that. I'll return Entity.Operation.Update and keep Ignore for the empty case. I considered leaving Process and changing the caller instead. But the decision is made right here, next to the assignment that changes the plan, and the caller's handling of each Entity.Operation value is shared with other sections. I still need to check how the caller reacts to Update, so that replication targets are persisted the same way as other updated plan sections.

Edge cases are mostly about keeping existing behaviour. If replicationTargets is null, it is still created with eAdd, now from the new enum. If planReplicationTargets or taskInfo is null, the create and update schedule paths still skip. Any operation type other than eAdd or eEdit still creates or updates no schedules. If validation leaves taskInfo empty, the result is still Ignore. The inherited definesReplicationTargets handling does not change.

A test should cover five things. Validation with at least one valid task returns Update and stores that taskInfo on the plan. Validation that removes every task returns Ignore. A create request without replication targets ends up with an operation type of eAdd. The create and update schedule paths run for eAdd and eEdit, and do nothing for other operation types or when taskInfo is null. Finally, the project should build with the local aliases gone.